When adding a house, the form takes the virtual tour and satellite addresses as free text. A relative or malformed address gets saved, and the house pages then fail to show it, because their browsers need full addresses. The form should refuse such input with a clear warning and save nothing.

The save handler already checks some inputs before saving. It parses textBox6 as an integer price and shows a warning, then returns, if that fails. It also checks that one of the radio buttons is selected. Nothing checks textBox7 and textBox8, the virtual tour and satellite addresses. The house pages load both into browser controls, and those take only absolute URIs, so a bad value probably gets saved and only fails later, when someone opens the house.

I want to catch it at entry, the same way price is handled: a warning MessageBox, then return before anything is saved. Uri.TryCreate with UriKind.Absolute matches what the browsers accept, so it is a better fit than checking for an "http" prefix. I run it on both fields and short-circuit on the first failure, with one shared message that shows the expected form, "http://...". An empty field will also be rejected. This needs a using System. A test should show that a relative or empty value in either field blocks the save and that two absolute URLs let it go on.